Several test classes each carry their own private helper for running a raw SQL statement against the test's data folder. It is called Sql in some classes and Exec in another, and LookupTests also has a variant that takes a file name. The bodies are nearly identical: open a Mono.Data.Sqlite connection to MILT30.mdb, bind the values in order, and execute. Seeding test data should be one shared operation on the test app harness, usable from every test class, with a way to target another database file. That removes the duplication, and a fix to connection handling then only has to be made once.

Today PrintTests has a Friend Shared Sub Sql that opens a SqliteConnection on App.Data & "MILT30.mdb" and creates a command. It adds each ParamArray value as an unnamed SqliteParameter and calls ExecuteNonQuery. FormularyTests has a Private Shared copy with the same body. ReportTests has the same thing under the name Exec. LookupTests splits it into Sql, which forwards to SqlIn with a file argument, so it can also write to "net/MDNDC.mdb". The only real variation across all of these is the file name.

The cause is that the harness App exposes NewData, Start, Stop and Data but has no way to run a seeding statement. Each test class grew its own. PrintTests even made its helper Friend, probably so another class could borrow it, and that is a sign the helper belongs in a shared place. I'll put the operation on App as Execute, for statements against MILT30.mdb, and ExecuteIn, which takes a file relative to App.Data. That covers the LookupTests net-folder case without a second pattern. One alternative is to keep PrintTests.Sql as the shared one and call it from the other classes. That ties unrelated test classes to PrintTests, though. The harness already owns App.Data and the data folder's lifecycle, so it is the natural home.

In this file the change is mechanical. The constructor's two inserts into tblLabel and tblFieldDef call App.Execute. So do the two Job26 tests that set MFGDate='Y', and so does CreateLabelQty_PairsFlagLabelsAndGroupsLD5000, which passes stock and fixedLog as positional "?" parameters. Then the local Sql sub goes away. The same substitution happens in FormularyTests, LookupTests (with SqlIn becoming App.ExecuteIn) and ReportTests (Exec inside LogRow). I should check that nothing else referenced PrintTests.Sql, given it was Friend.

Edge cases come from the parameter binding. The old helpers add unnamed parameters in order, and the tests depend on "?" placeholders matching that order. This includes a DateTime (Now in FormularyTests), a Boolean (fixedLog) and strings. App.Execute has to bind the same way through Mono.Data.Sqlite, so values land as before. It also needs to accept zero values for plain statements. The connection string must still be built from App.Data plus the file with no separator added. ExecuteIn callers pass "net/MDNDC.mdb", so that concatenation has to stay exact. Each call should still open and dispose its own connection. Tests call App.Execute before App.Start, while the app isn't holding the file. Short-lived connections keep it that way and avoid leaving a handle open when the app starts or when App.Stop cleans up.

The tests themselves should not change meaning. Each statement is the same text with the same arguments, so the existing assertions carry over unchanged. What needs pinning down is that seeding still takes effect. The Job26 theory should still see the expiry check block or pass according to the expiry and maker dates. CreateLabelQty should still read the tblLabelDef row with its bound name and FixedLog flag. In LookupTests, writes to the copied net MDNDC.mdb should still be found through the edited cfg.

A full test run after the swap is the real check, since a wrong path or parameter binding in App.Execute would surface as failed lookups rather than compile errors.